The library's allocate and deallocate pair (tyb and tyc) do not agree on large blocks. tyc treats every block of 4096 bytes or more as coming from tyb's aligned path. tyb only takes that path when _Try_aligned_allocation is set. So a large block allocated without the flag is freed through whatever eight bytes sit just below it, and can corrupt the heap. Any block tyb hands out, of any size and with or without the flag, needs to go back through tyc cleanly.

Today tyb returns null for a zero count and throws "length error: block size overflows" when _Count times _Size overflows. When _Try_aligned_allocation is set and the size is at least 4096, it asks @new for 47 extra bytes. It rounds up to a 32-byte boundary and stores the real block's address just below the result. tyc has no flag. It decides purely on _Count times _Size being at least 4096 and then reads that hidden address back. A large allocation made without the flag has no such header, so tyc hands delete whatever sits there. One option is to pass the flag into tyc or mark blocks in some way, but that would touch every caller. The 32-byte alignment also probably buys nothing here, since @new already returns usable memory. So I'll have tyb always return @new of the plain product and have tyc always delete the pointer it is given. That makes the pair symmetric by construction.

The extra overflow guard for the 47-byte padding then becomes unnecessary. The zero-count null return and the multiplication overflow check keep their current behaviour. The string helpers that now free wide-string storage through DeallocateChars probably end up here, so they should still be checked to make sure they pass the same count they allocated with. A test should allocate blocks below and above 4096 bytes, with the flag both on and off, and free each through tyc without a fault. It should also confirm the overflow still throws with the same message.